The local version the checker reports comes from the assembly that contains the checker class. The comparison uses the running program's version, so the two can disagree. Also, when the installer page can't be fetched, reading the site version crashes instead of yielding an empty value. Both should report consistently.

Right now the version property calls GetExecutingAssembly, so it reports the assembly holding this class. The existing comment says the comparison uses the entry assembly, so the reported version and the one actually compared can differ. Switching the property to GetEntryAssembly makes it report exactly what the comparison uses. I'm not adding a shared helper because the one-line change keeps the two aligned. GetEntryAssembly can return null when hosted oddly, for example under some test runners. I'll check that this property isn't hit in that situation.

The other problem is in the site-version parsing. _regexInstalador.Match(_html) throws when _html is null, which probably happens when the page download fails. Passing _html ?? string.Empty makes the match fail cleanly, so the site version stays empty. A test should point at an unreachable local address and assert that VersaoSite is "" and that VersaoSoftwareIgualVersaoSite returns true without throwing. That pins down the unreachable-page path.